The networking server drops or corrupts traffic under ordinary load. Receive callbacks add to the shared Messages list from thread-pool threads while the UI or console loop copies and clears it, so entries can be lost or the list can throw. A request whose 16-byte header arrives in more than one TCP segment is not decoded correctly. When every client slot is taken, a new connection is left hanging. Socket errors other than a connection reset vanish without a trace and leave the slot occupied. Requests should be decoded whole, and failures should be visible.

Messages is a public static List<AgKmessage>. Every receive path adds to it directly: the disconnect notices with Type1 120, the error entries, and the decoded text messages. Those callbacks run on thread-pool threads. The readers elsewhere copy the list and then clear it, with nothing coordinating the two sides. A List is not safe for that. An add can land between the copy and the clear and be lost, or two adds can race each other. I am keeping the type, because outside code reads it by name and changing it would break every consumer. Instead I will lock on the list object itself at every Add in this file and update its doc comment to say so. The readers have to take the same lock around the copy-and-clear, so the example console loop and the scene builder's timer change with it.

The header path peeks 16 bytes and then works out the data length and NeedLen from them. A peek can return fewer bytes than requested when the header arrives split across segments. Today a short peek that is not zero is treated as a full header, so the length is probably read from bytes that have not arrived yet. The fix keeps the existing peek-then-receive design. If iRecv is below 16, I reissue the same Peek BeginReceive on _pfnPacketData5CallBack and return. Nothing is consumed, so the next peek sees the whole header once it is there. Switching to an accumulating buffer would also work, but it would mean rewriting the later stage that depends on NeedLen. The zero-byte case still comes first and still reports a disconnect.

In OnClientConnect, EndAccept is called only inside the loop that finds a free slot. When every slot is busy, the code logs "Server is full!" and starts a new BeginAccept without ever completing the pending accept. That leaves the incoming socket in limbo. I will call EndAccept on that path and close the returned socket right away, so the client sees the connection end instead of waiting. The comment next to the slot loop needs updating to match.

In the packet-id receive handler, a SocketException with ErrorCode 10054 produces a disconnect message, but any other code is swallowed silently and the slot stays marked in use. I will log those other errors with the exception message and clear the slot with Client[uIdx]?.Clear(). The null-conditional matters because, as the existing comment notes, later callbacks can hit a null entry. Clear in the client class probably also needs to close WorkerSocket where it currently only resets state, so a freed slot does not keep a live socket. That belongs in the client class.

For shutdown, I am setting NetworkRunning to false before calling _mainSocket.Close() instead of after. Closing the listener probably fires the pending accept callback at once. Any code that checks the flag should already see the server as stopped, rather than treating the close as a failed accept and trying to carry on.

A test should pin down the split header. It sends the first 8 bytes of a type-5 request carrying "Title", waits briefly, then sends the rest, and asserts that exactly one extra message arrives with the full text. That shows the message is neither duplicated nor decoded from partial data. The server-full path and the extra logging are harder to drive from a test, but a test that fills every slot and then connects once more could check that the extra connection is closed.